The task code does not compile against the RestSharp version the project has to use, which is the older API line. It calls members that only exist in newer releases, such as Method.Get and Method.Post, the concrete RestResponse type and AddStringBody. Those calls appear in the Trigger Manager subscription calls and in the other REST clients. I want everything to build against the older library. Every request must keep the same HTTP verb, path, headers and body, so the services keep working as before.

Right now the subscription calls build RestRequest objects with RestSharp.Method.Get for /api/Subscription/exists and /api/Subscription/key, and with Method.Post for /api/Subscription/connected and /api/Subscription/reply. Each one adds a tenantId header from getTenantId(), and the two GETs also add an accept header. Those PascalCase enum members come from the newer RestSharp API. So do the RestResponse return types and the AddStringBody calls used in the token and key-rotation code. The older library spells the verbs GET and POST and returns IRestResponse. It also has no AddStringBody.

I could upgrade the package instead, but the requirement is to stay on the older line. Adding a compatibility wrapper would only hide a one-to-one rename. So I am switching every call site to the older names: Method.GET and Method.POST, IRestResponse for response variables, and AddParameter("application/json", content, ParameterType.RequestBody) in place of AddStringBody. That last form still sends the serialized JSON as the raw body, and the explicit Content-Type header stays as it is. I am also dropping a few using directives that are probably unused and would not resolve.

The other REST clients need the same sweep, including the email service, remote projects, host API auth and project calls, snapshots and the token refresh. Any check should confirm that the project compiles. It should also confirm that each request still goes out with the same verb, resource, headers and JSON body.